Every time a train loads its stops from a timetable, it gets the very same platform stop objects that the timetable keeps. When a train marks a stop as visited, or lets go of platforms at its unload, the timetable's own stops change with it. Other trains using the same timetable then inherit that state. Each train needs its own independent stops.

Right now GetPlatformStops allocates an array and does PlatformStops.CopyTo, which copies references. The loop that sets Visited = false therefore writes straight into the timetable's stored PlatformItem objects. The doc comment even says so. Any per-train mutation reaches back into the timetable, including marking visits and, per the comment I want, releasing platforms at unload. Two trains sharing a timetable also share those objects. That means one train's progress corrupts the other's.

Resetting harder is no fix, because the objects themselves are shared. I need a fresh PlatformItem per stop. I'll map each element through the PlatformItem copy constructor with ConvertAll and then ToArray. I still need to check that the copy constructor exists and copies every field, and whether it copies deeply enough for any nested platform references. The reset loop stays and now only touches the copies. A test should take two arrays from one timetable, mutate one, and confirm the other array and the stored list are unchanged. The doc comment also needs updating.